The system log services still build against the Galveto base interface, which has been renamed to Wendy. The system log extension factory should implement and export the Wendy system extension contract so the log still gets created and appears for each system under the renamed interface.

Today this factory is exported through MEF as IGalvetoSystemExtensionFactory. It implements that contract, and its CreateService takes an IGalvetoSystem and returns an IGalvetoSystemExtension; it only does so when parent is not null. The base interface library is now WendyBaseInterface, with the WendySystem namespace and IWendy* types. The import is therefore stale and the export no longer matches what the host looks up. So I switch the using, the Export type, the implemented interface and the CreateService signature to the Wendy names. UiOrder stays at 30, and the null check stays as it is.

This is a mechanical rename, not an adapter layer. Keeping a Galveto shim would mean two contracts for the same thing. The rename has to go through everything this factory touches. That includes SystemLogExtensionImpl, the extended factory with its interface-version check, and ServiceListViewModel. It also covers other IGalveto* and Galveto* types such as the log event args. Enum members like StateEnum.HIDDEN and ConfigStateEnum.NONE seem to change in the new interface as well, so those references need a look. A test should check that this factory is found as IWendySystemExtensionFactory and returns a non-null extension for a non-null system.